Query methods in the WELNEFEN.DB.Manager layer log database exceptions and then return a list as if nothing went wrong. Callers cannot tell a failed query from an empty result. Failures should reach the caller after being logged, so they can be handled or reported.

In four query methods of this namespace, the catch block logs the exception through DBLogger.Log.LogMessage with LoggerType.Error and then falls through to return list. Whatever the list holds at that point, probably empty or partially filled, comes back to the caller as a normal result. A broken connection or bad query therefore looks like "no rows". I want to keep the logging, since it records the failure at this layer, but rethrow afterward with a bare throw so the original stack trace is kept. Wrapping the exception in a new type or returning null would be other options, but both change the contract more and lose information.

Callers probably assume these methods never throw, so each call site needs a look for handling or a decision to let the exception propagate. A test should force a database error and check that the exception reaches the caller and is logged once. A successful query should still return its list unchanged.